The WAP shop's cart page has three problems. Paying charges whatever amount the submitted form carries, so a card left open while the cart changed charges a stale total. Paying also leaves the cart full. And a user name containing a quote or ampersand, or the "not enough gold" path, can produce WML that phones reject as malformed. Paying should charge the cart's real current total and then empty the cart. Every page should stay well-formed whatever the user's name is.

Today the buy branch in the cart page reads `money` straight from `Request.Form` and subtracts it from `UserPoint`. The amount is only as fresh as the card that posted it. If another item goes in after that card was rendered, the user pays the old figure. Nothing clears the `Shopby` cookie afterwards, so the same order stays in the cart. I'll compute the total on the server from the cart number in the `Shopby` cookie's `OrderNo`, using the BLL's new `GetAllMoney`, which probably sits behind `ACl`. It sums the cart items and rounds to cents the way the cart shows them. A missing cookie passes an empty cart id, which should give zero. After a successful deduction I'll expire the cookie so the cart comes back empty. I'm keeping the shortfall check as it is, against the new total.

The `log` value is echoed raw into `postfield value="..."` attributes, so a quote or ampersand in a user name breaks the markup. I'll HTML-encode it, but only after splitting it into `strusername`, so the name used for lookups stays raw. The other shop pages need the same encoding. In the earlier points-shortfall branch, a table appears to still be open when the error text is written, so I'll close it first.

A test should load every response as XML, with a user name that holds `"` and `&`. It should add items and then pay from a card posting the older total, and check that the real total is charged. It should also check that the cart no longer shows a total after paying, and that a short balance is refused and leaves the points unchanged.